Editing a crew record's Name, VesselSetupId or VesselId, or the Id properties on many other entity view models, does not mark the record as having unsaved changes. Save prompts and dirty indicators then miss these edits. Every such property change should flag the view model as modified.

Today each of these setters writes the value into Entity and calls RaisePropertyChanged, and then nothing else happens. Other properties on these view models probably already register dirtiness when they change. These three in the Crew generated view model, and the Id-style properties across the ViewModelBase classes and the wizard's AuxiliaryDetail, never do. So an edit that touches only them leaves the view model looking clean. I'll call AddConditionalIsDirty right after RaisePropertyChanged in each setter. That matches the pattern I expect elsewhere and keeps the decision about whether dirtiness applies inside the base helper. I won't hand-roll an IsDirty assignment per class.

The call sits inside the existing change guard in every setter except the wizard's AuxiliaryDetail, which has no guard, so assigning an unchanged value to the others still does nothing. I still need to check what "conditional" means in the helper. It may skip the flag during initial load or while tracking is suspended. If it does, populating a freshly loaded entity won't falsely mark it dirty. Since these are generated files, the generator template probably needs the same change so a regeneration doesn't drop it. Tests should pin down three things. Setting a new Name or VesselId marks the view model dirty. Setting the same value does not. Values assigned during loading leave it clean.